The code that turns the mouse's top, bottom and logo LED zones black wraps each zone value in a cast to the type it already has. This adds noise and makes the calls harder to read. The calls should be written plainly, with the lighting behaviour of the mouse left exactly as it is.

At the end of this method I build BlackColour with red, green and blue set to 0. I then call CBMOUSE_PERKEYINFO three times, for TOP_ZONE, BOTTOM_ZONE and LOGO_ZONE, with a static pattern and a final argument of 0. Each zone argument is written as CTMOUSE_LEDIndex.X cast back to CTMOUSE_LEDIndex, and it is wrapped in extra parentheses. That cast converts a value to the type it already has, so it does nothing. It reads as if a conversion were needed, which could mislead the next reader, and it probably came from a pattern where integers were cast to the enum.

I am dropping the cast and passing the enum member directly. The pattern, the colour and the last argument stay exactly as they are. The compiled behaviour should be identical, so there are no edge cases to cover. I should probably check CBMOUSE_PERKEYINFO and other call sites for the same redundant cast and clean them the same way. No new test is needed beyond confirming that the three zones still end up static black.